Calling InitGroupHwChannelIds with a dictionary of channel states fills a group's hardware channel states, but the group's NumberOfChannels keeps its old value. The dictionary overload should update the channel count the same way the list overload does, so the group's count matches its channels.

The dictionary overload of InitGroupHwChannelIds clears the group's HardwareChannelStates and copies each key/value pair in, keeping the caller's enable flags. Its own comment says that, unlike the list overload, it does not update NumberOfChannels. So after this call the group holds a new set of channels while NumberOfChannels still reflects whatever was there before. Code reading the count will see a stale value. The list overload apparently sets the count, and the two overloads should agree.

The fix belongs in the local AddStates function: once the dictionary is copied, set NumberOfChannels to HardwareChannelStates.Count. I also need to update the comment so it says only the enable states differ. An empty dictionary then gives a count of zero. I still need to check how the list overload derives its count, probably from the list length, to be sure the semantics match. A test should call the overload with a few entries, including disabled ones, and assert that NumberOfChannels equals the number of entries. It should also check that a second call with fewer entries lowers the count.